The spin tween script has two problems. Calling it again while a spin is running stacks a second rotation on top of the first, so the object spins faster or drifts. The configured delay is also never honored between rounds of spins. A repeat call should replace the running spin, and each looping round should pause for the delay before the next one.

Right now the method builds a fresh Sequence every time. It appends a LocalAxisAdd rotation of axis times the signed spin, looped loopsBeforeDelay times, and sets the sequence to loop forever when loops is true. The old tween is never killed. Because LocalAxisAdd adds to the current rotation, a second call runs alongside the first and the two rotations sum. The delay field is never put into the sequence, so looping rounds follow each other with no pause. I'll call tween.Kill() before building the new sequence. I still need to check that tween can't be null on the first call, or that Kill copes with null there. I'll also append an interval of delay after the spinner, so that in one sequence pass the delay follows the loopsBeforeDelay spins.

I'll fix the comment on the loop count too. A non-looping run now ends after the spins and the delay. That interval only adds an idle tail at the end, so a delay of zero should change nothing.

A test should check three things. Calling the method twice gives the same rotation rate as calling it once. One pass lasts loopsBeforeDelay times period plus delay. With loops false, the rotation stops after the spins and then the delay passes.